The dictionary that seeds question-number generation is called `countByDate`, but it holds the highest existing numeric suffix per yyyyMMdd prefix, not a count. The misleading name invites future mistakes with gaps or unparsable suffixes. Rename it to describe what it actually stores, with no change in behaviour.

In `DatabaseFactory`, the code that assigns question numbers builds a dictionary from existing rows whose `QuestionNo` is non-blank and at least 8 characters long. It groups them by the first 8 characters and takes `Max` over the parsed suffix, with unparsable suffixes counting as 0. The comment above it already says this. The variable is named `countByDate`, though, which suggests a row count. With gaps, say suffixes 1 and 7, a count gives 2 while the stored value is 7. Anyone who "fixes" the logic to match the name would create collisions.

I'm renaming it to `maxSuffixByDate` and updating the one lookup in the per-date loop, where `next` is seeded from it. I'm not changing the logic, because max-suffix is the correct seed. The variable is local, so nothing else in the project should refer to it. A test is optional, but one with existing suffixes that have a gap would confirm that new numbers continue after the highest suffix, not after the count.